This parser class has accumulated dead weight that makes it harder to read and maintain. There are temporary variables that are never needed, a condition that includes a meaningless literal `true`, a flag that is always true inside the readonly-override check, and a clumsy two-step type check when writing constants to the binary stream. It also exposes a second public property that duplicates the main-path accessor, plus a row of static char arrays that nothing appears to use. I want this cleaned up with behaviour, including the binary output format, left exactly as it is.

The relative-path builder copies each trailing segment into a local `t` before appending it, and that local is never read anywhere else. In `CheckCanOverride`, `b` is initialised to true and never reassigned, so `t.Item1 && b & t.Item2 != fname` reduces to `t.Item1 && t.Item2 != fname`. The `&` is a mild trap, since it binds looser than `!=`, but with `b` always true the result is the same. In the dead-assignment optimisation branch, `&& true` contributes nothing. None of these changes what the code does, so I can drop them directly.

The constant-serialisation loop is the part I need to be most careful with. Today it declares `s_2`/`b` and `d_2`/`b_`, tests `kvp.Value is string` or `is double`, casts, and writes tag byte 2 plus the string, or tag byte 3 plus the double. Anything else gets tag byte 1. Using `is string s` and `is double d` pattern matching gives the same order of checks, the same tags and the same `BinaryWriter.Write` overloads, because `s` is a string and `d` is a double. The bytes written stay identical, and files written before still load. A null value fails both type tests and falls through to tag 1, just as it does now. The pattern variable names must not clash with anything else in scope inside that loop.

`BaseDirectoryPath` gets and sets `main_path` exactly like the accessor just above it. The nine static `*SplitChars` arrays are all null and are probably unused. Both are public, so removing them is only safe if nothing else in the project references them. I still need to search the whole solution for them before I delete them. If anything does use `BaseDirectoryPath`, that caller has to switch to the remaining accessor. I am removing rather than marking them obsolete because keeping duplicates around is exactly the clutter I want gone.

For tests, what matters is round-tripping `SngDefConsts` holding string, double and other values, and checking that the serialised bytes match the previous output. I should also confirm that `CheckCanOverride` still throws for a readonly entry when `fname` is different, and does not throw for the same `fname` or for entries that are not readonly.